Explosions don't hurt the player today. Building pieces and other entities already take blast damage that shrinks with distance, but a player standing next to a detonating charge loses nothing. The player should take the same distance-scaled damage. Only a blast that is allowed to kill should be able to kill them, and the end screen should name the explosion as the cause of death.

This player-health class handles vehicle crashes through Try_ChangeHealth, but it has no override of OnExplossionHit. So when an ExplosionEffect reaches the player's collider, nothing happens to the player's health. I'll override it using the falloff the pieces seem to use. If the hit point is at or beyond expEffect.radius, nothing happens. Inside the radius, the damage is 17.5 × (1 − distance/radius) × radius × forceModifier. I'm not adding a separate player formula, because near-versus-far should feel consistent across pieces and the player.

When CanKill is false, I clamp the damage to health − 1, floored at 0, so a harmless blast can't take the last point. I also pass CanKill as the flag to Try_ChangeHealth. I use DamageType.Explosion so the death handler can pick the explosion death text. This needs the Evlemex.OccupyMars.Explosions using.

A test should check three things. A nearby non-lethal blast leaves the player between 1 and 99 health, and the end screen stays hidden. A lethal charge fired at the player's feet drops health to 0. The end screen header then ends with the explosion death-type text.